When only one commander's units remain on the map, the victory/defeat check fires the end-of-game sequence every time it runs, not just once. End-game events and results can repeat. The game should end exactly once, however often the check runs afterwards.

The check collects the distinct CommanderNumber values among Units. Whenever that list has a single entry, it calls EndGame, passing whether commander 0 is the survivor. Nothing stops the check from running again after the game is over, and the surviving units stay where they are. So every later pass calls EndGame again. Each call fires EventDispatcher.TriggerBeforeGameEnd and the rest of the shutdown logic again. EndGame is also public, so it may be called directly from elsewhere.

I'll add a private flag on the class. EndGame sets it as its first step, and the check skips the call once the flag is true. Setting the flag inside EndGame, not only at the check, also covers direct callers: after any ending, the automatic check stays quiet. One thing still needs a look: whether a new game or a restart reuses this instance. If it does, the flag needs resetting there. A test should run the check several times with one commander left and confirm the before-end event fires once.